When an Excel row lists several direction tendency codes in column 12 separated by commas, importing the clubhead does not give one entry per code. The separate codes should each end up in the clubhead's DirectionTendencyList so the imported data matches the sheet.

At the moment the import reads the cell at column 12, turns it into a string, and removes both spaces and commas before trimming. The result goes to ParseToList<DirectionTendency>, which, as the existing comment says, splits only on commas. Because every comma is already gone, the splitter has nothing to split on. A value like "A, B" reaches it as "AB", so it probably fails to parse or maps to the wrong single value instead of producing two entries. The comma removal is what breaks this.

My fix is to keep the Replace(" ", "") so padding around each code still disappears, and to stop removing commas so ParseToList gets "A,B" and can split it. I'll also correct the comment so it no longer says commas are stripped. A single code with no comma should still behave as before. I still need to check how ParseToList handles empty pieces, for example from a trailing comma. A test should import a cell containing comma-separated codes with spaces and assert that each code appears in DirectionTendencyList.